Reports with many rows lose their refresh information. A report whose result set reaches row 5000 overwrites the hidden metadata cells kept there, so "Refresh all" no longer recognises the sheet and never runs its query again. Separately, "Refresh all" breaks when any other sheet has a number rather than text in those cells. Large reports should refresh like small ones. Sheets that weren't produced by a report should be skipped quietly, whatever they contain, and other sheets must be left untouched. Users rely on refresh to keep big exports current.

RunReport writes the template path, report name and view name into columns 1 to 3 of row 5000 before the data goes in. Then CopyFromRecordset fills rows downward from A2. Once the recordset has 4999 rows or more, the data reaches row 5000 and overwrites those cells. RefreshAll then reads row 5000 of every worksheet and casts each value with (string). On a big report it finds data there, no template element matches, and the sheet is never refreshed. On an unrelated sheet that holds a number in row 5000, the cast from a boxed double to string throws, and the whole refresh stops.

The fix keeps row 5000 for the normal case so existing workbooks still read back correctly. When the data reaches that row, the markers move to the row just below it. RunReport already reads RecordCount before the copy, because the copy moves the recordset to its end. So the marker row can be the larger of 5000 and r + 2: header in row 1, data in rows 2 through r + 1. RefreshAll has no count to read, but the markers are then the lowest content on the sheet. I take the last used row from UsedRange (its Row plus Rows.Count minus 1) and use the larger of that and 5000. A fixed offset or a search for a marker string would be more fragile. I also read the cells with Convert.ToString instead of a cast, so numbers become text and empty cells become empty strings. Such sheets then simply fail to match a template.

Some edge cases need thought. At exactly 4998 rows the markers still land in row 5000. At 4999 rows they move to 5001. If RecordCount comes back as -1, the maximum falls back to 5000. I also still need to check how the refresh path rewrites a sheet. The old marker row below the data has to be cleared when a refreshed query returns fewer rows. Otherwise UsedRange would keep pointing at it, and the new markers would sit elsewhere.

The test should cover several things. It should build a report large enough to pass row 5000 and assert that the markers sit directly below the data. It should change that report's query to a short one, put a number in row 5000 of an unrelated sheet, and run RefreshAll. Then it should assert that the refresh succeeds, that the short data replaces the long data, that the markers are back in row 5000, and that the other sheet keeps its contents.